When I press Resume after suspending the board, the monitor re-reads filters, set-points, set-point flags and analog outputs. While it does, the main loop keeps firing and sends its own commands on the same port, so the replies get mixed up. Resume should re-read the board cleanly and then carry on.

On Resume the handler clears Port_Stop_Flag and sets Port_Cont_Flag. It then calls Read_Filters_Parameters, Read_Setpoint_parameters, Init_Setpoints_Flags and Read_Output_Analog_Parameters("0"), and after that restores the saved message. Those reads probably pump messages while they wait for the board, so TimerMainLoop can still tick. Once btnSuspendResume no longer reads csResume, the main loop no longer treats the board as suspended. Its commands then go out on the same serial port and interleave with the re-reads, and either side can get the other's reply.

The simplest fix is to disable TimerMainLoop around the four reads and re-enable it right after, before the message and tooltip are restored. I also considered leaving the resume flags unset until after the reads. I decided against it, because the reads may depend on those flags, and that still needs checking. I also need to confirm that nothing in these reads re-enables the timer itself, and that an exception inside them cannot leave the timer off for good. A test should suspend, then resume, and check two things: the re-read values match the board, and the main loop is running again afterwards.